The StartMission helper in BattleTests returns quest 401's map as soon as it opens, before the map's own states have settled. Tests that use it can then act on a half-ready map and turn flaky. The helper should only return once the map is waiting for the player to choose a spot.

StartMission sets up a MissionInfo for 401, asserts that the start request succeeds, calls SM.Manager.GoSpecialMission, and returns whatever Map(game) gives back. The map view's states run on their own after it opens. So a test can start clicking or reading the screen while those states are still moving. The settled point is when the screen prompts "Choose a spot." in Lab_txt_center.

I keep the map from Map(game) in a local. Then I wait with game.Run until game.Show() contains that label text, assert the wait succeeded, and only then return. This waits on a condition the player actually sees instead of sleeping or stepping a fixed number of frames, so it holds however long the states take. The assertion makes a map that never reaches the prompt fail loudly inside the helper. I also update the comment to say the helper returns with the map waiting at the spot choice. Callers that already waited for the prompt themselves probably still pass, but they are worth a look.